The factory methods on DrawActorFactory have opaque names such as M24B7, M246F and M2535, so nobody can tell at a call site what a hero, buff or skill is spawning. Each one should get a name that says what it creates, and every caller should be updated so the project still builds.

In AI_Hero, the hero's overhead panel is created through DrawActorFactory.M24B7. It takes the formation id, the grid cell coordinates (0 when OwnerGrid is null), hero stats, the square and hero IDs, the attacker flag and the manual-skill state. The result is stored in OwnerArmySquare.F6CDE. Other code later calls AddSkillLock on that field, so it is clearly the hero's panel. The method name says none of this. Calling it CreateOverheadPanel matches the comment at that spot and fits the other factory renames: CreateEffect, CreateFlag, CreateAttackRange, CreateObj3D, CreateLine, CreateAudio and CreateModel.

I keep this as a pure rename. The arguments, their order, the null-cell fallback and the behaviour all stay the same, and I leave the F6CDE field name alone for a separate pass. A wrapper or alias would leave two names to maintain, so I don't add one. Every caller of the old method names has to move over in the same change, or the build breaks. The compiler is the real check here. Behaviour tests should pass unchanged.